On the track info panel, pressing left on the first page or right on the last page pushes the page index past the ends. After that, the arrows stop working in the other direction and the panel stays stuck on one page. The index should stop at the first and last pages so both arrows keep working.

The right arrow handler increments gs, and the left arrow handler decrements it. Each checks gs against the range 0 to 3 before changing it. The check runs before the change, so pressing right on page 3 sets gs to 4, and pressing left on page 0 sets it to -1. infoChange probably ignores out-of-range values, so the page on screen stays put. The counter, though, is now outside the range both handlers require. Every later press in either direction then fails the check, and the panel is frozen. I considered clamping gs after the change, but the simpler fix is to tighten each guard. Right should only advance while gs is below 3, and left only while it is above 0. That way gs can never leave 0 to 3.

The tableBar translate sits before these checks. I am leaving it alone here, but it still needs a look to see whether the bar should move at the ends. The stale comment about reaching 4 or -1 goes away. A test should press right twice, left three times (the last press on the first page), then right once. It should assert that only the second of the four LvScene pages is active.